The grade comparers in the config loader never report two rows as equal. Rows that share a grade compare as "greater" in both directions, so the comparer is inconsistent, and the list sort may misbehave or throw. Equal grades should compare as equal, while rows still sort by ascending grade. The people list in FigureControl has the same fault, for a person compared with itself.

Each lambda passed to Sort for OfferItem2s and the similar grade-sorted lists returns -1 when x.grade < y.grade and 1 in every other case. Two rows with the same grade give 1 for (x, y) and 1 for (y, x), and a row compared with itself gives 1. That breaks the comparer contract. List.Sort's introspective sort can then order things wrongly or throw an InvalidOperationException about an inconsistent IComparer. The existing comment even says the comparer never returns 0. I keep the early -1 branch and make the fallthrough return 1 only when x.grade > y.grade, otherwise 0. I do this at all four sites and change the comment to say ties compare equal with no fixed order.

I considered adding a tie-breaker on id, but nothing here depends on the order within a grade, so a plain three-way compare is enough. FigureControl's type-then-ID comparer needs the same fix for x == y. A test should sort a list with duplicate grades, including one item compared with itself, and check that the result is non-decreasing by grade without an exception.